GetPYChar fails when the character it receives encodes to a single byte under the system's ANSI code page. It reads a second byte that does not exist and throws. It should return such a character unchanged, as it already does for codes below the pinyin ranges.

Right now GetPYChar encodes the string with Encoding.Default. It then joins array[0] and array[1] into one number, first byte times 256 plus the second, and compares that number with ascending thresholds. The first threshold is 45217, and anything below it returns c. For an ASCII letter, digit or punctuation mark the encoded array has one byte, so reading array[1] throws an index-out-of-range exception. The doc comment even says that at least two bytes are read.

I want to use only array[0] when the length is 1. A single byte is at most 255, which is well under 45217, so the existing first branch already returns c and nothing else needs to change. That beats a separate early return because the threshold logic stays in one place. An empty string probably still needs a look, since array[0] would still throw there. Tests should check that "a" and "1" come back unchanged and that a two-byte character still maps as before. I also have to update the doc comment.